If a profile-details fetch on the profile page throws, the loading overlay stays on screen, because it is only closed after the call returns normally. The overlay should close whether the service call succeeds, fails or throws, so the user is never left behind a stuck loader.

Right now ProfilePageVM awaits _loading.Show(), calls _studentService.GetUserBasicDetails(), and then calls _loading.Dispose() on the next line. Any exception from the service skips that Dispose and jumps to the catch, so the overlay is never closed. The same Show/call/Dispose pattern repeats across other view models: login, registration, password reset, profile details, profile edit and checkout. I'd rather fix them all the same way than patch one.

Since Show() returns something disposable, a using block around just the service call closes the overlay on both return and throw, without a hand-written finally. The block has to stay narrow so the overlay still closes before IsSuccess is checked, as the comment promises. That means declaring the variable as ResponseDTO<UserBasicDetailsResponseDTO> before the block, which needs the CommonModels using directive. A test should have GetUserBasicDetails throw and check that the overlay is disposed.